In the central manager's item card, choosing the price table option on the discount tab of an existing item that has no discount, and then entering a row (a quantity and its unit price) and saving, does not store that table as the item's discount. The item should end up with a quantity discount of the price table type that holds the entered quantity and price. Without this, users cannot add a price table discount to items that already exist.

The behaviour I need to pin down is in the standard item card opened from the items grid. An existing item with no discount gets its discount tab switched to the price table option, which is the `optQtyDiscount` radio button, and then one row of `grdPriceTable` is filled in. After the save, `Item.QuantityDiscountID` should point at a `QuantityDiscount` row whose `Type` is 0 and whose `Quantity1` and `Price1` hold the typed values. That does not happen today. The cause probably lies on the save path: either the grid rows are never read into a new discount when the item had none, or the new discount's ID is never written back to the item. I still need to look at the save code to find which.

I'll fix it where the card collects the discount for saving, so that a new `QuantityDiscount` is created and linked whenever an item without one has rows in its price table. The alternative is to special-case the radio button's change handler, but that would miss edits made after switching, so I'm not taking it. Two edge cases matter. First, the table only becomes enabled after the option is chosen, so any setup the option change triggers has to happen before rows can be entered. Second, the tab's controls must be kept from firing during the card's load.

For the test I reuse the `ChangeDescription` helper and give it a stepped callback. It first waits until a toolbar holding the save button is enabled again, which marks the end of the load, and then checks the option. Next it waits for `grdPriceTable` to become enabled, then types 6 and 2.25 into the first row's "Quantity" and "Unit Price" cells. The assertions check that the discount ID is nonzero, that its type is 0, and that the stored quantity and price match what was typed.